SetDate on the wave modules cannot reliably take back the date string that GetDate returns. GetDate gives "dd/MM/yyyy HH:mm", but SetDate reads that text with the current culture's rules. So under a US-style culture, 07/03/2025 becomes July 3rd, and day 13 or higher fails. A date read from a module should set the same date on any machine.

Each SetDate implementation reads the "Date" attribute differently. Two call DateTime.Parse with the current culture, so they depend on the machine's locale. A third forces a ShortDatePattern of "dd/MM/yyyy" through a DateTimeFormatInfo. That is closer to right, but it still leans on a lenient parse. The WaveFlow test pins the thread culture to en-US around the call, though its day-first parse does not need it. I want all of them to try TryParseExact with "dd/MM/yyyy HH:mm" first, which is the exact form GetDate gives. If that fails, they fall back to DateTime.Parse, so callers who send other text keep the culture-based behaviour they have now. I don't want to drop the culture path entirely, because that could break existing callers.

I need to update the comments in each method. The WaveFlow test should lose its culture juggling. The hub and log tests should send "07/03/2025 03:04", which is ambiguous between day-first and month-first. They should then check that the clock reads 7 March, not 3 July.